The Point3D string helpers in the property-grid controls use local names like array, obj, obj2 and obj3. These say nothing about what each value holds, so anyone reading or fixing the parsing and formatting code has to work out by hand which index or object is X, Y or Z. Please give the locals meaningful names in both the read and write paths. Behaviour must stay exactly the same, including how missing Y and Z parts are treated, so existing stored strings still round-trip.

Right now FromString splits the input on valueSeparator, dropping empty entries, into a local called array. It converts array[0] to X. It converts array[1] and array[2] only when the length reaches 2 or 3, and otherwise leaves Y or Z at 0.0. ToMyString converts X, Y and Z into obj, obj2 and obj3 and joins them with the separator. The logic is fine. The names are the problem, because they hide what each value means next to the comments that explain the defaults.

I am only renaming. The split result becomes parts, and the three formatted objects in ToMyString become x, y and z. Those names don't clash, because in ToMyString the only doubles are the point's own X/Y/Z properties. I am deliberately not restructuring anything. I could fold the optional parts into a loop or a helper, but that would risk changing the bounds checks. It would also drift from the sibling helpers for PointClass, NumberGroups and the integer parser, which I am renaming the same way (parts, groupTexts/valueTexts, tokens, intervals, dashIndex, count) so the set reads consistently. An empty string still leaves no first part, and indexing parts[0] fails as before. I am keeping that unchanged rather than quietly adding handling in a rename.

Nothing outside these methods should need editing, since only locals change and the signatures, defaults and return values stay put. A test should pin that "4" parses to (4, 0, 0), that a full three-part string parses correctly, and that ToMyString followed by FromString round-trips with the same converter, parameter and culture. That shows the rename left behaviour alone.